The page code that stamps each followed contact with the time of the latest message exchanged with the logged-in user is hard to follow. Its locals have opaque names, a numbered message list and a table simply called `dt`, so readers cannot tell what they hold. The names should describe their contents, with behaviour left exactly as it is.

For a logged-in user, the code queries every WeiXinInfo where the user is listener or sayer, ordered by DCREATE descending. It walks them, works out the other party's id, and keeps only the first dCreate seen per id. Because of the descending order, that first value is the most recent message with each partner. A later loop over focus entries resolves the other party the same way, and if that id has an entry, it overwrites focus.dCreate with that time. The names `wxs1` and `dt` hide this. `dt` in particular reads like a DataTable, not a map from partner id to last message time.

I'm only renaming, to something like "talks" for the message list and "lastTalk" for the map, inside this method. Every use has to change together: the query result, the foreach source, the null check and Add in the first loop, and the lookup and DateTime cast in the focus loop. I'm not changing types or logic. So the null guard that stops Hashtable.Add from throwing on repeat partners stays, as does the boxed int key. A test should confirm that each focus entry's dCreate still equals the newest message time with that partner, and is untouched when there is no conversation.